The self-employed income business class in PT_BusinessLayer no longer builds. Its members are now spread over two source files. Many of the same fields and public properties are declared in both, including tradeno, the trade description and flags, the account dates and amounts, and the stallion, greyhound and section 644A values, so the compiler rejects the type. I want it to compile again with every field and property defined exactly once. The public surface must stay exactly as it is, with the same names, types and pass-through behaviour, because the data layer and forms read and write these properties by name.

Right now clsPTaxSelfEmployedIncome has two homes. One file has the "attributes" region of private fields and a "Getter and Setters" region that begins with tradeno. It declares the type as a plain, non-partial class. This file holds a long run of expression-bodied properties covering the same names: tradeno, moretradnoself, balcharges, the assets/assetsneg style pairs, cease, accountsfrom, accountsto, stallionfees, section644a and so on. It also holds a block of private fields further down. Put together, these give duplicate member definitions, and the two declarations don't even agree on partial. So this is a build break, not a behaviour bug.

I'll fix it by giving each member a single owner. The other file becomes a partial class and drops its field declarations. The fields that stay in this file's private block should be the only declarations of them. This file drops the accessors that the other file's getter/setter region already provides. The reverse would also compile: delete the other file's accessor region and keep these one-liners. I prefer to keep accessors grouped in the region that already exists for them, and to keep the private fields here next to the rest of the class's fields. Both accessor styles are plain get/set pass-throughs with no validation or rounding, so choosing one over the other changes no runtime behaviour.

The catch is making sure nothing vanishes. For every property I take out here, a matching accessor has to exist in the other file with the same casing and type. That covers the DateTime ones (cease, accountsfrom, accountsto), the string flags like section657B and utifabstract40, and the int trade counters. I still need to check these one by one, because C# names are case-sensitive and a single missing accessor would only show up as a compile error in the data layer or UI.

In the other direction, the backing fields such as dblstallionfees, dblgreyhoundfees, dblprofitdevelop and strsection644a now have to be declared in this file's field block. Otherwise the accessors in the other file won't resolve. propertyincentive stays here, because it probably isn't among the accessors the other file provides. I'll keep a single copy of it, placed after the remaining loss and deduction properties, and confirm it isn't declared twice. The fields are private, but that's fine across parts of a partial class.

The doc comments attached to the removed properties go with them. They described ordering of field declarations and the split-field sign convention for pairs like provisionbaddebts and provisionbaddebtsneg. That convention still holds: each half stays its own independent field, and callers still fill both. Sibling classes in the same layer appear to have the same kind of duplication, such as the relief-restriction class and the gains class. They probably need the same one-owner treatment, so I should check each one rather than assume it's clean.

For testing, the main check is that the project compiles with no duplicate-member or missing-partial errors. Beyond that, a reflection-based test should list the public properties of clsPTaxSelfEmployedIncome and assert the full expected set of names and types, each present once. That pins down the public contract the data layer depends on. A simple round-trip test that sets and reads a value for a few representative properties would confirm the accessors still point at the right fields. Good candidates are a DateTime, a neg-pair half, section644a and propertyincentive.